The billing screens are moving to renamed DTO properties: the order id is now `OrderId` instead of `IdInvoiceOrder` on invoices and `IdOrder` on charges. This invoice/charge code still reads the old names, so it breaks against the updated DTOs. It needs to match invoices and charges on the new property names, with the same behaviour as before.

Right now this code walks the charge ids. For each id it finds the visible invoice row whose `IdInvoiceOrder` equals the id and gives it the charges whose `IdOrder` equals the id. It then points each charge back at the invoice and marks the invoice completed. After the save, it reloads using the `IdInvoiceOrder` of the grid's rows. The other billing screens are being moved to new property names, and the order key here is now `OrderId` on both the invoice and the charge DTO. I'll rename the three uses and change nothing else, since these are the same values under new names.

The lookup still goes through `GetVisibleRows()` with the null-conditional. Ids with no loaded invoice are still skipped, and an invoice with no matching charges still gets an empty list. The reload still passes the rows selected in the invoice grid, not the charge selection. I should probably check that no other code still reads `IdInvoiceOrder` or `IdOrder`. A test should check that invoices are matched by `OrderId`, get exactly the charges with that `OrderId`, and are set to Completed.